In battle, the horizontal attack places its skill effect at the player team's attack spots even when the enemy team is the one attacking. The effect therefore appears on the wrong side. Enemy horizontal attacks should use the enemy team's attack spots, the same way the other attack types already do, so the animation lines up with the attacker.

Right now, building a CardAttackHor in BattleScene takes the first hit's posHero and groups it by slot: 0, 3 and 6 go to spot 0, 1, 4 and 7 to spot 1, and 2, 5 and 8 to spot 2. The position always comes from listPositionMeAttack, and the comment admits this ("whichever team attacks"). When mdata.teamId is TEAM_ENEMY, cardSkill.posSkill still ends up on the player's attack spots. That is the bug. The other attacks, according to the task, already pick their spots by team, so horizontal should match them.

The smallest fix is to choose the array once, before the slot checks: listPositionEnemyAttack when the team is TEAM_ENEMY, otherwise listPositionMeAttack. All three branches then index that one array, so the slot mapping itself stays the same. I should confirm that listPositionEnemyAttack has at least three entries, like the Me array. If posHero falls outside 0–8, posSkill is still left unset, as it is today. A test should check that an enemy horizontal attack with a first-hit slot in each group sets posSkill to the matching enemy attack spot, and that player attacks still resolve to the same spots as before.